In the batch window, the import button brings in every non-archived student from the loaded file. It ignores the grade and class the user picked, so there is no way to import just one class. Loading a file that is not a student data file also fails badly: there is no clear message, and the file may stay open. What is wanted is for import to take only the students currently selected, with the selection starting empty for a newly loaded file and for each new grade choice. A bad file should be met with a plain "not a student data file" warning.

Right now btnImport_Click counts and loops over import_students, which is the whole non-archived content of the file. The grade and class combo boxes on the import tab only change what is displayed through selected_students and lbx_inp, and the import itself never reads them. A user who narrows the list to grade 9 class A still gets everyone, minus duplicates. The fix is to base both the zero count check and the duplicate loop on selected_students, so what the user sees listed is what gets imported.

That makes selected_students carry weight, and it is shared across the delete, export and import tabs. Stale contents would lead straight to a wrong import. I will clear it when a new grade is picked in cbx_inp_grade, and likewise in the delete and export grade handlers so one tab cannot leak into another. I will also clear it after a file is loaded and the grade list is rebuilt, then call display_selection(lbx_inp, lbl_inp_count) so the list and count show nothing is chosen yet. The count label already says "No Students to Display" in that branch, so clearing matches what the user sees.

For loading, refreshDataSource deserializes into student[] with no guard. A text file or other foreign file throws out of the handler, and s.Close() is skipped. I will wrap the deserialize and AddRange in try/catch, show an exclamation MessageBox saying the file is not a student data file, and close the stream in finally. Catching Exception broadly seems fine here, because any failure means the file is unusable. import_students is cleared only after a successful deserialize, so on failure it probably keeps the previous file's students. That is worth a look, but the selection is not cleared in refreshDataSource.

The tests should export a file with a mix of classes, load it, refresh the import grades, and pick grade 9 and class A. Importing should then bring in only that class, skipping duplicates and archived students. The test should also overwrite the file with plain text and check that exactly one dialog appears and nothing throws.